The tests build the launcher's per-user data folder by hand in many places, repeating Path.Combine(w.Data, "BBDirtTown", ...) for settings, the log and the download cache. If that folder's name or location ever changes, each copy must be found and fixed, and one that is missed makes tests fail for the wrong reason. The test world should state the folder once, and every test should use it.

The shared test World sets XDG_DATA_HOME to Data, and the launcher's LocalApplicationData folder then resolves to a "BBDirtTown" folder under it. Several tests that touch the launcher's files rebuild that path on their own. SaveServers does it for the settings directory and for settings.json. The update test does it for cache/0.9_version.dll, the damaged-download test does it for the cache folder, and World does it again in its Log and Settings properties. The folder name is spelled out in each place, and nothing ties those copies together.

I will give World one readonly AppData field, set right after Data, with a comment saying it is the launcher's LocalApplicationData folder. Log, Settings, SaveServers and the cache assertions will all use it. A static helper or method would also work, but a field fits better: World already exposes Dir, Data, Lib, Game, Pack and Dll as plain fields, and AppData belongs alongside them. Every resulting path stays the same, so the tests should pass unchanged; this only refactors the tests. SaveServers still has to create the folder before it saves. While I am in that file I will also fix the badly indented Assert.Equal on GameDir in the Steam registry test. Other test files may repeat the "BBDirtTown" path too, so I need to search the project for anything left.